A monster knocked back by the hero's jump never counts as touching him again. Once its recoil is over it walks straight through the hero and the run goes on. The pushed monster should only be harmless while it is actually being pushed. When the recoil ends it should kill the hero like any other monster. Otherwise a single jump leaves a permanent hole in the danger of the run.

When the hero lands on `_curParentEnemy`, `CharacterScript` adds every enemy inside `recoilForceRadius` of it to `EnemyCollector.enemiesInRecoilArea`. `CheckIntersectionWithEnemies` then skips those enemies. That part is right, because the push itself must not count as contact. The problem is that nothing ever takes the enemy off the list again, as far as I can tell. A pushed monster stays exempt for good. It also stays exempt after it is deactivated and pooled for reuse. The exemption should follow the recoil, so `WalkingEnemy` is the place that knows when it is over. In `RecoilStep`, the branch that returns 0 because `_recoilTimer >= recoilDuration` (or because `recoilDuration <= 0`) is where I remove the game object from the list. I do the same in the reset that deactivates the enemy, so a recycled monster starts clean. Clearing the list from `CharacterScript` on a timer of its own would only guess at the recoil's length. I also update the comment in `CharacterScript` to say the skip lasts only until the recoil ends.

The test has to build the real situation. It starts a run and draws the first sign. It then waits until a monster is within 3 units of the hero and draws the first monster in bounds. Next it picks an in-bounds monster whose neighbour, walking the same direction, lies within `recoilForceRadius` of it, and draws that monster. It asserts that this monster becomes `_curParentEnemy`, and that exactly one enemy sits in the recoil list. After that it draws nothing more. The run must reach GameOver within 300 steps, with `GameOverReason.Enemy`, with `EnemyKilledLum` being the pushed monster, and with no engine errors.